When no associate is active at the first search for a customer's request, an associate who becomes active shortly after and is found by the next search gets no real chance to accept. Both should end with a successful service.

In the repeat search, the polling budget is computed as transaction.associated.Count * 3. That list comes from the first search, not from resultFreelancers. When the first round found nobody, the budget is zero even though this round just found Ana and notified her. So the wait for her answer probably ends before she can tap Aceptar. I will base the budget on resultFreelancers.data.Count * 3 and fix the comment to match. Three associates found here still give 9 polls, about 45 seconds. The catch blocks in the view also hide any exception they catch, so I will make them show the exception message.

The test starts Ana inactive with a GPS position and has Eva request a service. It waits until a transaction exists, and only then does Ana go active. She must see Detalle Servicio, wait six seconds so at least one poll passes, and accept. Both phones must then show Exito.